Two problems on the event screen. When a bet is added to the cart and the user taps another coefficient, or leaves the screen, the first request's result is still handled, so stale success or error UI can appear. Separately, when the cached event turns out to be a different event than the one the screen was opened for, nothing loads, and the screen stays empty. Stale results should be ignored, and the correct event should always load.

In the add-to-cart handler, a fresh CancellationTokenSource is created on each tap, but HybridCartAddItemTaskAsync is called with CancellationToken.None. Cancelling cts therefore stops nothing, and after the await the code goes on to handle result.Error and the UI for a request that is already out of date. I keep CancellationToken.None on purpose. The bet has probably already reached the server, and aborting the call midway would leave the cart state unclear. So right after the await I check the captured token. If cancellation was requested, I dismiss the progress dialog and return. I capture cts.Token in a local before awaiting because cts is a field that a newer tap replaces. Checking cts itself afterwards would read the new, uncancelled source.

In the event-loading path, loadCachedEvent may set _sportEvent to the last cached event. The screen only uses it if it matches the event the screen was opened for. When it does not match, there is no fallback, so I call refreshEvents in that branch too, and I update the comment to say so. Tests should cover three cases. A second tap during a pending add produces no outcome UI for the first request and leaves no dialog open. A screen opened with a mismatched cached event still loads. A cache hit still avoids the refresh.